The test fixtures build their BullStore databases table by table through the program's own table-creation code. Each test lists the tables it needs, and some add Live_Snapshot or Table_Versions on the fly. This means the stores under test are not the ones a user gets by following the README, which creates BullUser.sqlite and BullStore.sqlite from the shipped schemas. Every fixture that needs these databases should build them from those shipped schemas, so the tests exercise the database layout users actually have.

Right now the main window fixture reads BullUser.sql from the test assembly's folder and runs it against BullUser.sqlite. It then points DButils.DB_Directory at the folder and calls DButils.CheckIfNewTableExists for each table name handed to its params constructor. Other fixtures do the same thing for BullStore: the scan store, the data manager tests, the BellaTor fixture and the portfolio core tests. Individual tests also create Live_Snapshot or Table_Versions just before inserting rows into them. The result is that each store holds only the tables someone remembered to list, and its structure comes from the program's repair path, not from the schema users run. I want one shared helper in BelbeNix.Core.Tests that builds a database from a named shipped schema in a given folder, and I want every fixture to call it for BullStore, and for BullUser where a fixture needs it.

Once that helper exists, the table-list constructor on MainWindowFixture has no purpose. It becomes parameterless, so ManagerJobsFixture stops passing table names, and the per-test creation of Live_Snapshot and Table_Versions goes away. Projects that reference the helper need the Core test project, and the schema files have to be copied next to each test assembly. I still need to check both. The manager jobs fixture inserts its own Table_Versions row for Securities, so I should confirm the shipped schema does not already seed a conflicting row. The existing tests that insert into Hist_Daily, Securities and Live_Snapshot should keep passing against the full schema.